When a page editor's canvas is right-clicked, the items that TDocumentSpace adds to the canvas menu show up blank, or are missing on some canvases. Every canvas should show those items with their caption and image, and clicking one should run the action it stands for.

Right now OnContextMenuStripChanged copies the items of the menu TDocumentSpace assigns into an array and adds them to the canvas's own menu with AddRange. It then puts its own menu back as ContextMenuStrip. A ToolStripItem can belong to only one owner, so AddRange takes each item away from the source menu. TDocumentSpace hands its menu to each canvas it makes, so the next canvas finds the items already moved, or gets them in a half-owned state. That is probably why some canvases show the items blank and others have none.

The fix is to leave the source menu alone. For each of its items, I add a new item to the canvas menu with the same Text and Image, and its click handler calls PerformClick on the original item. Each canvas then owns its items, and the original handlers still run. The loop captures the item in a local variable so each delegate keeps its own item. A test should open the canvas menu and check that every available item sits inside the menu with a nonzero width. It should then click the last item and check that it still runs, which here means the AboutBox opens.